The icon enum `eIcones_ImageIndex_16_32` used for ribbon buttons has been reorganised, and several of its old member names no longer match. The certificate screen's "Produto Avulso" and "Vinculado a Nota Fiscal" buttons still reference the old "no image" member, so the code no longer builds. They should again show without an icon under the current enum.

Right now this screen creates two buttons in `objRibbonPageGroup_Principal` through `Funcoes_RibbonControl.Criar_Botao`. Both pass `eIcones_ImageIndex_16_32.Sem_Indice` as the small and large image, plus `null, false, false`. The enum's members have been renamed. Other screens are moving from `Lote` to `Caixa_1`, from `iColado_16` to `Colar_1`, and from `Detalhes` and `Selecionar_Receber` to `Detalhar`. So `Sem_Indice` is probably gone too. Its counterpart for "no image" seems to be `SEM_IMAGEM`, but I should confirm that in the enum before relying on it.

The intent is still "no icon", so I swap in the sentinel value and leave the caption, name, handlers and flags as they are. I won't pick a real icon, because that would change how the screen looks. One thing to check is whether `Criar_Botao` treats `SEM_IMAGEM` the same way it treated `Sem_Indice`, skipping the image instead of reading an index. The project still needs a search for any remaining `Sem_Indice` references. A quick check should confirm that both buttons render with text only and that their click handlers still fire.